The scene setup in the Scenes class only wires up launch, intro and the catalogue. Missions, rounds, the shell, rewards and a template area have no place to register their scenes or attach objects to the persistent root, the systems setup, or the intro menu. Each area should be able to add this from a file of its own, so the central registration file stays small and avoids merge conflicts.

Right now the scene registration method registers Launch and Intro and calls RegisterCatalogue. BuildLaunch creates the GameSystem root, runs BuildSystems on it, then builds the splash. Any new area has to edit these methods directly, which tangles unrelated features together. Scenes is already a partial class, so partial methods work well here. I declare one Register method per area, for Missions, Round, Shell, Rewards and Template, plus hooks that take the GameObject they extend: LaunchShell and SystemsShell/SystemsRewards get the root, and the Intro hooks get a menu object. An area that leaves a hook unimplemented costs nothing, because the compiler drops the call. That beats a registry of delegates or virtual overrides in a static class.

Call order matters. LaunchShell runs after BuildSystems, so the systems already exist when it runs. SystemsShell and SystemsRewards go at the end of the systems setup, after the scene-switch animation is wired up. The intro needs a "Menu" object created at the end of its build for the three Intro hooks. A test should check that launch still builds GameSystem and Splash unchanged when no hooks are implemented.